The outfit Start methods in the Sasuke Basic component and its sibling character components are cluttered with redundant casts and a confusing double GetComponent lookup just to enable one attack component. Clean this up so setup reads plainly and behaves exactly the same.

Start in ChangeMeshSasukeBasic casts a literal 0 to float inside the Vector3. It also casts the guiText and guiTexture results to GUIText and GUITexture, which they already are. To enable Chidori it fetches the component into a local, calls GetComponent on that component for the same type, casts the result again, and sets enabled. The second lookup runs on the same GameObject, so it returns the same Chidori. None of this changes behaviour; it only hides what the method does.

I'll enable the component with a single generic GetComponent<Chidori>() call. That keeps the existing failure mode: if Chidori is missing, it still throws on the null. I'm keeping the two Find calls and their "(Clone)" names, and I'm not adding null checks, so the comment about renamed prefabs stays accurate. The same pattern runs through the other ChangeMesh components (Akatsuki, Tobirama, Naruto variants), and I'll tidy them the same way. Where a file compares shop against a local true, a plain if (shop) gives the same result. A check should confirm that Chidori is still enabled and both GUI references are still assigned after Start.